Parts of the namespace browser user control use throwaway local names that say nothing. In the namespace background worker, the result sits in a temporary that is misleadingly named `apps`. In the per-namespace deserializer menu handler, the dialog is called `f2`. Both should read clearly and say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In `namespaceWorker_DoWork` I create a `Store`, put the result of `GetNamespaceInfo()` into a local named `apps`, and then assign that local to `e.Result`. The value is namespace info, not apps, and the local adds nothing, so I will assign the call result to `e.Result` directly. In the menu handler that lets the user pick a per-namespace deserializer, the `frmCustomDeserialization` instance is named `f2`. That name reads like a designer leftover. I will rename it `dialog` everywhere it appears: the `ShowDialog()` check against `DialogResult.OK`, the `ReferenceEquals` comparison of `SelectedProvider` with `frmMain.GlobalDeserializer`, the store into `ApplicationDeserializers` keyed by `app.AppId`, and the `Dispose` call.

I am deliberately not restructuring anything else. Wrapping the dialog in a `using` block would be tidier, but it slightly changes disposal semantics if an exception is thrown. That is outside a pure rename, so I will leave the explicit `Dispose()` where it is. The same cleanup of names like `col0` and `tn` is happening in the tree viewer control, so this fits that pass. No behaviour changes, so existing tests only need to keep passing. A quick manual check is worth doing: choosing a namespace deserializer still stores it or falls back to the global one, and still raises `DeserializerChanged`.